The purchasing tests stop at the in-memory draft. The supplier-order test builds purchase-order previews from customer orders but never saves them, so nothing shows that the saved order has the right type, supplier, article, quantity and warehouse. Two flows have no coverage at all. One is legalizing a purchase in the WMS, which should mark the purchase legalized and create a return for what was not received. The other is saving a route sheet a second time, which must not route its documents again or add another history entry. These flows move stock and document states, so regressions there are costly.

The supplier-order test does all its work in one unit of work. It seeds a `bodega` and two `articulo`s and sets the navigation properties by hand (`bodega = bodega`, `invref = tornillo`). Then it runs the `SupplierPuchasingManager` on that same context and only checks `PediProvDetResults` and what `GenerarOrdenesCompraPreliminar` returns. Because the objects are shared, the test never shows that the manager loads the order and its lines from the database. It also never saves anything, so the real outcome, a stored purchase order, is untested.

I'll split the test into three units of work. The seed step sets only foreign keys. The action step loads the `pedidoventa` fresh and runs the manager. The check step reads the database. Seeding the OCP document type, supplier P1, warehouse B01 and article A1 is the same as what a later test in this file already does inline, so I'll move it into one small static helper and call it from both tests.

The awkward part is `CreateOrdenesCompraAsync`. It saves the order and then loads the document process scheduler, which runs an `EXEC` stored procedure that SQLite does not have. I could leave the call out, but then I lose the persistence check, which is the whole point. Faking the scheduler would mean changes outside this test file. Instead I'll assert that the call throws a `SqliteException` whose message contains "EXEC", with a comment explaining why. After that I'll read back the `documento` with its `itarts` and check three things: type OCP, third party P1, and exactly one item for A1 with 4 units in B01. If the save order ever changes, or the procedure call goes away, the test fails loudly rather than passing quietly. I'll fold the header checks into tuple asserts and drop a few of the checks on in-memory draft lines, because the stored document now covers them.

For WMS legalization, I'll seed a processed purchase (`FC01`, manual numbering) with one line: 10 bought, `cantcruza` 7, unit value 3. I also need a `DC01` return document type. `IniciarLegalizacionCompra` and `FinalizarLegalizacion` each run in their own unit of work, as they would in real use. Afterwards the purchase should have `estado` set to `EstadoDocumento.Legalizado`. There should also be a `DC01` document whose `docrela1ID` points back to 701, with exactly one item of 3 units and a total of 9. That checks the "not received" quantity and how it is valued, not just that some return exists.

For the route sheet, I'll seed an open billing-type `planientrega` that has a vehicle with a plate and one sales invoice line. Then I'll call `Despachos.Guardar` twice, each time in a fresh unit of work. The invoice should end up `Rutado` with exactly one `flujodoc` row, linked to route sheet 1 and with the plate in its note. The second save is the real test. `ChangeStatusDocument` is also changing. It sets `estadofludoc` only for states that have an old-flow code. For any other state it clears a code that a state left there and keeps approval-flow codes. How `Guardar` decides a document is already routed probably depends on that field or on the state, so I'll check that once it's in place.

The edge cases I want pinned are these. The fully covered A2 line must not appear in the results. Pending quantity is ordered minus invoiced, minus what is on supplier orders, plus what was invoiced on those supplier orders. For the return, only the difference between `cantidadpres` and `cantcruza` goes back.